The receivables and payables ageing reports need to show each open sale or purchase document's balance as of a chosen date. That balance is the document total less what has been applied and allocated to it, with any payments or settlements dated after that date added back. Foreign-currency documents should also report their balance in their own currency. Today the report queries cannot read the columns these figures depend on.

The BusinessEvent field helper exposes IsHistorical, Address, DisplayPayee and the other fields above them. It has no typed fields for the applied and allocated totals, the foreign-currency amounts, the currency id, or the payment terms. The new as-of-date balance query in the report repository selects all of these. It also joins BusinessEvent to Currency on ForeignCurrencyId, so it cannot be written until the fields exist. I am adding them as EntityField2 properties in the same style as the existing ones. Amounts are decimal, ForeignCurrencyId and NumberOfDaysForBalanceDue are int, and TermsPaymentType uses the TermsPaymentType enum so the projector can read it directly.

The foreign columns can be null for documents in the home currency, so the projector must read them as nullable. I declare the base type here and let the query side handle null. BusinessEventLine needs AmountForeign and AppliedEventId as well, so a payment's lines can be linked back to the documents they pay. Tests should cover:
- an invoice that is part-paid before the date and part-paid after it, where the later payment is added back;
- an invoice and a credit note settled against each other;
- due dates worked out from a number-of-days term.